The SYSTEM sheet's ARCHIVE tab shows the archive's count and has EXPORT and IMPORT keys. There is no test showing that a backup written by EXPORT can be read back by IMPORT into an empty archive. Operators need to trust that a backup file brings their archive back, including each entry's provenance. A round-trip test is wanted for the sheet's UI path: export, wipe the active slot, import, and find the entry intact. Without it, a break in either half could ship unnoticed.

The SYSTEM sheet's archive hooks are set by OsChromeHost. ArchiveLine reads "count of capacity". Export writes the backup JSON to an "archive-backup-…txt" file through NativeShare.SaveToDownloads. Import picks a text file and feeds it to ImportBackupJson on the active slot. The existing sheet tests cover other tabs, such as the refusal text on account deletion. Nothing yet drives ARCHIVE end to end.

I call OsChromeHost's Install through reflection rather than wiring fake hooks. That way the test exercises the real Export and Import closures. Install is non-public, so reflection is the only way in from here. I seed one entity from text with provenance "scan" and keep its Id. I then show the archive tab, draw it, and check that "1 of " appears. I click EXPORT and expect exactly one backup file under the test directory's exports folder. I probably need to check that SaveToDownloads resolves there in the test host. Then I delete the active slot's files, click IMPORT, and pump one Host.Frame, since the picker answers from its pump. Reopening the store, I expect a count of 1 and the same provenance for the same Id. That is the real contract: the Id and provenance survive the round trip.

Cleanup matters. Install assigns many static delegates on SysSheet, including ThemeBody, OpenCodex and Sound from elsewhere. These would leak into other tests. In the finally block I hide the sheet and null every public static delegate field found by reflection. This is broader than the single pair of assignments the earlier test clears, but it does not depend on the list of hooks.